In ShotControl, the bullet-spawning loop casts each Instantiate result to GameObject with "as GameObject" even though the call already returns that type. The redundant cast clutters the code and triggers IDE/analyzer warnings. It should be dropped without changing behaviour.

Inside the loop over _BulletStats.FinalPoint, each bullet is spawned by Instantiate(BulletPrefab, Shoot_Position.position, _BulletStats.BulletRotation[i]), and the result is then cast with "as GameObject". Instantiate is generic, so it returns the same type as the original it is given. If BulletPrefab is declared as a GameObject, which is probably the case, the call already yields a GameObject and the "as" does nothing. It only produces a redundant-cast warning and suggests a type uncertainty that isn't there. I still need to check how BulletPrefab is declared. If it were an Object, removing the cast would fail to compile, so the compiler confirms this either way.

Removing just the cast is the smallest edit and keeps the assignment to the explicit GameObject _BulletClone. Changing it to var would make the variable's type less visible. The GetComponent<BulletProjectile>() calls, the FinalPoint and DestroyBulletRotation assignments, and Shoot(_BulletStats, _IsMine) stay as they are. Nothing else needs to change. Since behaviour is identical, a compile check and a quick in-game shot that spawns the same number of bullets with the same rotations are enough.